Loading a cloud save in the middle of a running game leaves things in a mixed state. If I load while a boss fight is on, the boss stays active, the stage progress bar is missing, and weapon levels bought after the save are not rolled back. Loading should bring the game fully back to the saved state.

At the moment, the cloud load callback does three things in order. It deserializes the downloaded JSON into PlayerPrefsParams, saves the exit time when that applies, and then calls MITGameController.instance.LoadGameState on the live scene. LoadGameState probably restores money and similar values, but it works on top of whatever is already running. A boss stage that is in progress, the hidden progress indicator, and upgraded weapon objects all survive the load. A full reset in place would mean tracking down every piece of runtime state, which is fragile. The prefs are already restored before the exit-time check, so calling Restart.RestartGame instead lets the fresh scene build everything from the restored prefs. The comment needs to say that it is the reloaded scene, not LoadGameState, that reads them. I still need to confirm that CommonNotify.Hide is valid after a restart call, or whether the notification is torn down anyway.

The service test should save, buy a MainGun upgrade, and jump into a boss stage with ChangeStage(5, …). Then it should load and check four things. Money should come back as 500, the weapon should be back at unitLevel 1, the current stage should not be a boss, and the commonProgressIndicator should be active.